Importing a package in append mode still reads the package's profiles.json, even though append keeps the current space's profiles and throws that data away. Read the package's profiles only when they will be applied, and make the append-versus-apply rule clear in the code.

Right now, after SwitchSpace, the import loads both categories.json and profiles.json from the package directory up front. Categories are used in both modes: append merges them into LoadCategories(), and apply replaces them. Profiles are only saved under !append, so in append mode the profiles file is read and then ignored. That is wasted work. Worse, it suggests profiles take part in append, which they do not.

I'll move the profiles load inside the !append condition and bind the result with an `is { } packageProfiles` pattern, so the file is never opened when appending. Apply-mode behaviour stays the same: a missing or null result skips SaveProfiles, as before. A short comment should say that append keeps the current space's profiles. A test should confirm three things: append leaves existing profiles untouched, apply with profiles.json replaces them, and apply without profiles.json leaves them as they are.